The game view script has small redundancies that make it harder to read. The new-highscore branch sets `beatHighscore` to true twice and casts `highscoreText` before setting its colour. The game-over coroutine keeps a one-off local for its one-second wait. The antibody and virus spawn loops copy each index into a temporary. Please tidy these spots without changing gameplay, timing or visuals.

In the score setter, once `value > highscore` and the player has not yet beaten a nonzero highscore, `beatHighscore = true` runs twice: once at the top of the block and again after the font size change. The second one does nothing, so I drop it and keep the first, which is what guards the branch. The `(pauseMenu.highscoreText as Graphic).color` cast is probably unnecessary, since `highscoreText` already has `fontSize` set on it directly and is most likely a UI Text, which inherits `color` from Graphic. I still need to check its declared type; if it really is a Text, assigning `color` on it directly compiles to the same thing. The prefab spawn with its random offset stays as it is.

In the game-over coroutine, `float time = 1` exists only to be passed to `WaitForSeconds`, so I pass 1 directly. The wait is still `initialWait` followed by one second, and the state save after it is untouched. In the setup loops, `int val` only forwards the index, so I pass `indexes.antibodiesIndexes[a]` to `SpawnAntibody` and `indexes.virusIndexes[a]` to `SpawnVirus` directly. The loop bounds and the use of `StartCoroutine` for viruses stay the same. Nothing here should change behaviour, so the check is that the project compiles, the highscore text still turns green at size 50 once per game, and cells still spawn as before.